Several identifiers in the WeldaVik forms and the ValbeVan library are misspelled or misleading. There is a triple-g "Togggle" in the menu collapse/expand helper, "LoadWitFilters" on Database, a click handler still called iconButton1_Click for the iconButtonMenu1 button, and a parameter named "level" on the file-format Parse overload. These names make searching harder and make the code look careless. I want them spelled correctly and named for what they are, across every form, designer, test and caller, with no change in how the app behaves.

In this form, the menu button's click handler flips ShowOptions and then calls SetMenuOnLoadOnTogggle. The Load handler does the same, and so do the three branches that reopen a collapsed menu before setting the visibility of panelOptionsBodyDBConstOpt and panelOptionsBodyConnOpt. The helper is private and is only called inside this class, so renaming its declaration and all five call sites fixes this file. Another form has its own private copy with the same misspelling, and I rename that one as well. The two copies stay separate. Merging them would be a refactor, and this work is only about naming.

The other renames reach past one file. LoadWitFilters is public on Database, so I rename it there and in the caller that chains it before ValidateWithFilter. Other callers probably exist elsewhere and still need checking. iconButton1_Click is wired up by name in the designer file, so I change the handler and the EventHandler line in InitializeComponent together, otherwise the build fails. I also need to update the test that triggers the handler through driver.Click with its string name. That string is only checked when the test runs, so the compiler won't catch it if I miss it. Renaming the Parse parameter from level to format only matters to anyone calling it with named arguments, and it probably has none.

Behaviour has to stay the same. The existing UI test already covers the rename: once updated, it clicks iconButtonMenu_Click and then iconButtonMenu1_Click and checks that the constraints button caption switches between its Tag and empty, and that panelOptions is shown and then hidden. If that test passes, the handler string and the designer wiring line up. A full build confirms that no call site still uses an old name.